The disk-image volume table and the physical-drive helpers it depends on are hard to read. Their fields and methods have names such as sortedList_1, long_0, long_2, string_2, struct9_0, smethod_4 and smethod_5, so the meaning of each lives only in doc comments or has to be worked out from call sites. Please give them descriptive names everywhere they are used, including the call sites that open disk sources and the tests, so the partition-reading and volume-lookup code reads clearly. Behaviour must not change.

DiskImage keeps a static SortedList that maps a device to another SortedList, which in turn maps a drive letter to an ImageHeader. AddDevice chooses a local, remote or file-image source. It reads sector 0 and gives up unless bytes 510 and 511 are 0x55 and 0xAA. It then walks the partition entries from 0x1BE up to 0x1FE in steps of 16. For each entry it takes the first sector from offset +8 and the sector count from offset +12, and it skips the entry when the type byte is 0 or the count is 0. It then reads the boot sector and the sector 128 further on, works out the file-system name, and for FAT reads an 11-byte label at offset 71 or 43. Letters are handed out starting from 'C'. The lookup helpers return a default ImageHeader when nothing matches.

None of this is wrong. The problem is that the names carry no meaning. The ImageHeader doc comment has to translate long_0, long_2, long_5, string_1 and string_2 for the reader. One name is also ambiguous. There is a static long_0 on DiskImage, the sector count of the volume being scanned, and a long_0 field inside ImageHeader, the sector count of a partition. Calling these ScanSectorCount and sectorCount separates the two ideas. The name smethod_4 exists on both DiskImage and PhysicalDrive with unrelated meanings, so I have to rename per class and not by a blind text replace. On DiskImage it becomes GetFileSystem. On PhysicalDrive it becomes IsRemote.

I am renaming in place rather than adding wrapper properties or forwarding aliases. Aliases would leave two names for each thing, which is the confusion I want to remove. I am also keeping ImageHeader as a struct with public fields and keeping the non-generic SortedList. Switching to properties or to generic collections would be a separate change that could shift behaviour, for example default-value and copy behaviour of the struct. The unused ref on imagePath in GetFileSystem also stays, so the signature is unchanged for callers.

The edge cases I need to keep exactly as they are: GetHeader returns a default header when the device or volume is unknown. GetFileSystem still applies ?? "" to a null fileSystem. FindHeader still writes the owning device through its ref parameter. SetHeader still indexes straight into the device's list. I also still need to check whether anything refers to ImageHeader fields or these methods by name through reflection or serialization. A rename like this would break that silently.

Other code has to change as well. The scanner that builds a source from GetHeader and sets totalSectors from sectorCount needs updating, and so does DiskReader. PhysicalDrive gets IsPhysicalDrive, IsRemote, HasRemoteSession, GetLocalDrive, GetFirstSector, GetSectorCount, GetSerialNumber, GetModel and SectorSize. Headers.ObjectStore.smethod_0 becomes Get, and the test project has to follow. Other callers probably exist, so I will search the whole solution for every old name before building.

For tests, the existing remote-drive test should keep passing with the new names. It asserts that local and remote sector counts are equal and that the model string is "STUB DISK 1". I would also like a test that pins AddDevice on a small image with a known partition table. It should check firstSector, sectorCount, the file-system name and the FAT label for a given letter, and it should check that an unknown volume gives an empty file-system string. That would show the rename left the parsing untouched.